The survey assignment adapter compares against enum members that no longer exist after the shared assignment-time and tab enums were renamed. It should use the current names so the project builds again. Tapping an in-progress survey and the due or start date labels should behave as before.

In this adapter, OnClick only lets a user open a survey when AssignmentHelper.GetAssignmentTime reports the assignment as currently running, and it checks connectivity before doing so. The binder shows "Due Date" for the ongoing tab and "Start Date" for the upcoming tab. Those checks use AssignmentTime.DURING and SurveyAssignmentTabs.ONGOING and UPCOMING. The shared enums now expose PRESENT, PAST and FUTURE for time, and Ongoing and Upcoming for the survey tabs, so the old references no longer compile. Other adapters and fragments are being moved to the same names.

I am renaming the references in place and leaving the logic alone. I am not adding extra conditions or mapping the old values, because the intent is a one-to-one rename, with DURING becoming PRESENT. A test should confirm that a present assignment still opens when online, and that each tab shows its matching date label. I probably still need to grep for any remaining old-member usages.